In the produce-and-store form, warehouse document detail rows are stamped with the current session's financial year instead of the source item's own year, so documents from another year get wrong detail records. Also, computing remaining received quantity crashes when a good/unit has no matching shift document line.

When building each WhDocD for whdocH2, I currently set FinancialYear_ID from Variable.FinancialYearID, which is the year the user is logged into. The source item t already carries its own FinancialYear_ID, and the detail should belong to that year. Otherwise, working across a year boundary or on an older document mixes years between header-related data and details. Using t.FinancialYear_ID keeps the detail consistent with its source. It is probably worth checking whether whdocH2's own year is set the same way.

Further down, for each row I look up the matching ShiftDocD by Good_ID and MeasureUnit_ID with FirstOrDefault and then subtract bsd.Quantity from t.Recive. If the shift document has no line for that good and unit, bsd is null and this throws a NullReferenceException. Skipping the row with continue leaves Recive unchanged, which is the right meaning when nothing has been shifted. A test should pin down both: detail years follow the source rows, and a good missing from ShiftDocD keeps its Recive.